The three static trace-list delegates on FormMain have meaningless names ("am", "an", "ao"), so their purpose isn't clear without reading the comments. The wanted outcome is descriptive names, so the list-sync code and the tests that reach these fields by reflection read sensibly.

FormMain holds three private static delegates. One announces that a file path was added to the open waveform list. One selects the Nth row, counting from 1. One drops a path from the list. Each is wired through lock-free add/remove accessors built on Interlocked.CompareExchange. Their names say nothing, and the intent lives only in Chinese comments. I'm renaming them to sorListChange, changeDgvSelectedIndex and sorListRemove, and keeping the types and behaviour unchanged. Every reference to the fields changes in the same step: the accessor bodies, the null-checked invocations, and the save-as path that calls the add and select delegates directly.

The tests are the part that's easy to miss. They look up these fields by string through reflection, both to clear them between tests and to raise them, so a stale name only fails at runtime with a null FieldInfo. In this helper I update the clearing loop and the select call made after SaveSorDictionary. Other test helpers use the same strings and need the same update. The tests should keep confirming that the fields resolve under the new names and that raising them still drives the grid.